Testing a platform connection only checks that the connection belongs to the customer and that no other connection of the customer names the same platform and domain. The platform's own servers are never contacted. A test can therefore pass with a wrong password, host or token, and the mistake only shows up once a migration run starts. The test should also try the connection against the platform itself, the way a run would use it, and report that result with the others. Platforms that cannot be tested this way should say so instead of failing.

Right now the background test in TestConnectionService records the ownership and collision results and then completes. It completes as failed when any of those results failed, and as successful otherwise. Nothing in it reaches the platform, and the class summary says as much. A "successful" test therefore only tells the customer that the record is consistent, not that the credentials work. That is the gap I want to close.

The engine's exporters already have their own TestConnection methods: ImapUserExporter, ExchangeWsUserExporter, GoogleVaultUserExporter, DropboxUserExporter, NotesUserExporter and OracleCommunicationsUserExporter. They take a Configuration, so I need a Configuration built from the connection's stored settings, exactly as a run would build it. I'll add GetConnectionConfiguration(connectionId, customerId) to IConnectionConfigurationHelper. It sets MigrationPlatform for a source connection, or MigrationPlatformImport for a destination, and applies the settings through ConnectionConfigMapHelper. I don't want to rebuild that mapping in the service. TestConnectionService gains the helper and an IRepositoryFactory as constructor dependencies, because the Dropbox exporter needs the factory. The DI registration for the service will need both, and that still needs a look.

The new step runs only when nothing has failed so far. If the connection isn't the customer's or collides with another one, there is no point contacting a server. The step appends one more result, probably numbered after the existing ones, with Id 3 and the name "Platform". I'm keeping the platform call inside its own method with its own catch, so that a failing server produces a Failed result carrying the base exception's message. Otherwise the outer catch would abort the whole test with only a Status, losing the per-step results. The overall outcome still comes from test.Failed, so I'll confirm that adding a Failed result marks the run failed.

Several cases need deciding. Destination connections have no exporter test, so they get a Warning that names the import platform, not a failure. Source platforms outside the switch also get a Warning through the default branch. The Exchange family all goes through ExchangeWsUserExporter: Exchange 2007 to 2019, Exchange Online Archive, Office 365 and hosted Exchange. For IMAP, the connection stores a test user's own sign-in rather than an administrator's, so I force ImapAuthentication to UserCredentials before testing. IMAP and Oracle Communications return messages, and I join those into the result's message. The configuration is read before the type check, so a connection whose settings can't be mapped also ends as a Failed platform result. The class summary should then describe the platform check as part of the test.

I considered building the Configuration from _configurationRepository, but that holds batch configurations, not the connection's own settings. I also considered failing on platforms without a test, but that would make every destination connection fail its test, which is wrong.

Tests should pin down several behaviours. A collision or a foreign connection skips the platform step entirely. A destination connection yields a Warning and still completes successfully. An unknown source platform yields a Warning. An exception while reading the configuration or testing gives a Failed result with the base message and a failed completion. The real exporters contact servers, so they are probably hard to exercise in unit tests, and the helper's mapping may be the more practical thing to cover directly.